Player statistics miss several run events. Saving a recorded run to a user slot, beating a public run for the first time, building runs during loading, and successfully copying a run are not counted anywhere. These need to be tracked so stats and the loading bar reflect real activity.

Today SaveRecordedRunToFileWithSlot writes the file and rebuilds the saved run list, and nothing else happens. SavePublicRunToFileWithSlotNo simply overwrites the public slot. BuildRun only sets runType. Run.OnRunComplete clears the copying flag and fires onRunCompleteE, so only onRunCompleteE listeners learn about a success. I add calls to PlayerManager for the fave-run and public-completion counts, keyed by Application.loadedLevelName. I also raise EventManager events for runs built and runs copied.

The public completion count is the subtle part. Public runs are probably re-saved often, so counting every beaten save would inflate the stat. I read the cached file at PublicSlotPath(slot) before overwriting it. I count only when the incoming run is a publicRun, it hasBeenBeaten, and the cached copy is not yet beaten. I need to check how ReadRunFile behaves when the slot file doesn't exist yet. Tests should cover these cases: a first beaten save counts once, a repeat save does not, an unbeaten save does not, and a failed copy fires no copied event.